When the symmetry tool is applied to both jaws, only the lower teeth get mirrored across the symmetry plane, and nothing happens at all if the lower-jaw list is empty. Both jaws should be mirrored, upper and lower, each using its own tooth parts.

In MirrorAccordingToSymmetryPlane, a single local symmetryTPs list is filled by branches. The upper branch is taken for Both, and so is probably the lower one. The existing comment says that with Both the lower-jaw list is assigned last and overwrites the upper one, so only lower teeth are processed, and a null lower list makes the whole call do nothing. The cause is that one variable is meant to hold two jaws' worth of parts.

Rather than turning symmetryTPs into a merged list, or untangling each branch's Both condition, I'll have the method recurse. For Both it calls itself with Upper, then with Lower, passing the same symmetryPlane and the ref symmetryPlaneTransform, and returns early. Each per-jaw call keeps its existing null and count guard, so an empty jaw is simply skipped.

The Both clauses in the later conditions become unreachable. They are harmless, and I'll leave them for now. Because the transform is passed by ref, I need to check whether the upper call changes symmetryPlaneTransform in a way that affects the lower call.

A test should pin down that Both mirrors the upper and lower parts, and that it still mirrors the upper parts when the lower list is null.